In the Krakatoa ripple limit menu, the limit test and limit line toggles stop tracking the real state once the user switches to another trace. The menu listens for limit-test and limit-line changes only on the ripple limit controller of whichever trace was active when it started listening. After an active-trace change it keeps listening to the old trace's controller. Changes made on the new trace, from remote commands or elsewhere, no longer reach the toggles, and changes on the old trace still trigger updates that don't apply. The menu should always follow the controller of the currently active trace.

Right now, when the menu subscribes, it attaches LimitController_LimitTestStateChanged and LimitController_LimitLineIsShowingChanged to whatever RippleLimitController returns at that moment. The comment there says a later active-trace change does not move this subscription. On unsubscribe, it reads RippleLimitController again and removes the handlers from whatever it returns then. TraceCollection_ActiveTraceChangeEvent only calls updateLimitLineOnOff and updateLimitTestOnOff, so the toggles get refreshed once at the moment of the switch. After that they go deaf to the new trace's controller.

There is a second problem on teardown. RippleLimitController probably resolves against the active trace. If the active trace changed while the menu was subscribed, the -= runs against the new controller, which never had our handlers. The old controller keeps its references to this menu. That is a leak, and it leaves stray callbacks running into a menu that may be hidden.

The fix is to remember which controller I actually subscribed to, in a field such as subscribedLimitController. I set it when subscribing and use it for both += calls. On unsubscribe I remove from that stored instance, not from a fresh lookup, then clear it. In the active-trace handler I compare the stored controller with the current one. If they differ, I detach both per-trace handlers from the old one, store the new one, and attach both to it, before the existing refreshes run. The system-level handlers (ShowFailSign, LimitBeep, RearPanelOutput) belong to SystemControl.SystemLimitController, which doesn't change per trace, so they stay as they are.

Another option is to unsubscribe and resubscribe everything on each trace change. That would churn the system-level subscriptions for no reason. It would also be easy to get wrong, because it runs from inside a handler attached to ActiveTraceChangeEvent itself. Re-reading the property at unsubscribe time is exactly the bug I'm fixing, so the stored reference is the natural choice.

Edge cases. The null checks on unsubscribe cover tearing down without a matching subscribe. The trace-change handler only swaps when the stored controller is non-null, so a trace event after unsubscribing can't reattach handlers. I also need to check whether RippleLimitController can return null for some trace. If it can, the swap would store null and the += would throw, so that needs a look. Order matters in the swap: detach from the old controller before reassigning the field. Attaching to the new one before updateLimitLineOnOff and updateLimitTestOnOff means a change landing in between is still delivered. That matches the existing comment about updateLocalVariables running after the handlers are attached. I also need to update the old comment, since it now says the opposite of the behaviour.

For tests: subscribe with trace A active, then switch to trace B. A limit-test or limit-line change on B's controller should update the toggles, and one on A's should not. Then unsubscribe while B is active. Neither controller should still hold the menu's handlers, which can be checked through invocation lists or counting fakes. A trace change after unsubscribing must not reattach anything. Switching to the same controller must not attach the handlers twice.